The application options cancel test only covers the hide-muted-crosspoints checkbox. It does not check the address book page, so it would miss the dialog showing the wrong custom address book path when the user picks "specify location". Extend the test so a configured custom path appears in the options view. The test must still leave the stored setting as it was.

The current test saves HideMutedCrosspoints and flips the checkbox in ApplicationOptionsView. It then presses Cancel and asserts the stored value is unchanged. Nothing touches the address book settings. I want to pin down that a value already stored under CustomAddressBookPath reaches the custom path text box when the user selects the "specify location" radio button. The test reads the original path first, sets a known value, "book.xml", and restores the original in the finally block next to HideMutedCrosspoints. That way the shared application attribute store doesn't leak state into other tests.

I look up the controls by name with Controls.Find on view.Pages[5], searching recursively, instead of adding another helper like HideMutedBox. That hardcodes the page index and the control names rbSpecifyLocation and customPathTextBox, so I need to confirm those names and that page 5 is really the address book page. I set the value before creating the view, because the view probably reads the store when it is built. The assertion runs before Cancel is pressed, so it checks what the dialog shows, not what gets persisted.